The main menu scripts need their boolean conditions written in one consistent, explicit-comparison style, and the mail menu's initialisation should follow it like its sibling menus. Only readability and consistency should change: the mail count, and every other menu behaviour, must stay exactly as it is.

In `init`, when `_uiMainMenuButtonList` is not yet set, the mail menu fetches it and then loops `length` times over `Common.getMailDataObj(Convert.ToString(i + 1))`. It increments `_allMailDataLength` for every object that exists and whose `activeSelf` is true. The stage-select menu and `SceneMainMenu` are being moved to the same style, in which each condition compares a bool against a local holding `true`. Here that means a local `openFlag` and comparing `obj.activeSelf == openFlag`. I keep the `obj &&` null/destroyed check first so short-circuiting still protects the `activeSelf` access. I also declare the flag at the top of `init` rather than inside the branch, which matches how the stage-select menu declares its flag.

Because `activeSelf` is a plain bool and the flag is always `true`, the result is identical. Nothing else in this method needs to change, though the files not covered here probably need a look for the same pattern. A test should pin down that `_allMailDataLength` still equals the number of existing, active mail objects when the set includes active ones, inactive ones and missing IDs. It should also check that a second `init` call does not recount while the button list is already set.